The bonus screen spells out the sound file name "Bonus.ogg" twice: once where it is preloaded and once where it is played. If someone renames the asset in one place only, the play call misses the preloaded sound. Both places should share a single definition of the name.

In the screen's OnInitialized, _soundManager.PreloadSound is given the literal "Bonus.ogg" before Load and Subscribe run. Later, in the collect path, the same literal goes to _soundManager.PlaySound, right after the callback that calls UpdateBonusState and clears _isCollecting. The two strings are only tied together by being typed the same, so a typo or a partial rename in either place would break playback quietly rather than at compile time. I'll declare one constant, BONUS_SOUND_NAME, in the screen class and use it at both call sites, with the value unchanged, so behavior stays the same.

I'm keeping the constant local to this screen instead of moving it into a shared constants holder, because as far as I know only this screen uses the name. Whether any other code refers to "Bonus.ogg" still needs a check. There is no logic to test here. A quick manual check that collecting the bonus still plays the sound is enough.